The AcadLibCs3d code has casts that do nothing: an int turned into Double before it goes to the Point3d constructor, and a (double) cast on 1 << 6 that is then divided into 1.0. They clutter the geometry code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behavior.

Two spots in this file carry casts the compiler already does for us. In the loop that turns each integer into a point on the X axis, `(Double)pt` is passed to `new Point3d(...)`. The other two arguments are plain `0`, so the constructor's double parameters clearly take ints through implicit conversion. The explicit cast only adds noise. In the arbitrary-axis setup, `1.0 / (double)(1 << 6)` casts an int shift that is divided into a double literal anyway, so the division is already floating point. I'm keeping the `1 << 6` form because it matches the 1/64 comment.

I'm making the same kind of cleanup elsewhere, such as the `(uint)3` arguments to `Matrix` and a redundant `as _I`. This file needs no other follow-up. A test only has to confirm that the points still have x equal to each input integer with y and z at zero, and that the threshold is still 0.015625.